Two problems in a variable wrapper. For bit-section variables, the reported maximum is wrong: a 2-bit field reports 11 instead of 3, so range checks and displays are off. The DiagnosticChange event is also unreliable. With several subscribers, each one receives the same source change several times, and the subscription to the underlying value is not balanced. Each handler should get exactly one notification per change, and the maximum should match the field width.

The Maximum getter for IsBitSectionType computes ((BitCount + 1) << 2) - 1. In C#, + binds tighter than <<, so the count is shifted by a fixed 2 instead of being used as the shift amount. The comment even gives 11 as the result for BitCount 2. A field of n bits holds at most (1 << n) - 1, so I shift 1 by BitCount and correct the comment to show 3. The result is still cached through ??=. Widths close to the int size probably still need a look for shift overflow, but that is outside this fix.

The DiagnosticChange add accessor hooks OnDiagnosticChange onto ValueInstance every time any handler is added. That happens outside the lock. With N handlers the wrapper is therefore subscribed N times, and each source change raises the wrapper event N times to every handler. The remove accessor unsubscribes once per remove, even when the handler was never registered, which can strip the hook away from handlers that are still attached. Rather than trying to keep adds and removes paired, I hook the source only when the handler list goes from empty to non-empty, and unhook only when it goes back to empty, all inside diagnosticChangeLock. Checking the state before and after also covers adding null and removing an unknown handler, since neither changes whether the list is empty. Tests should check three things: a 2-bit section gives a maximum of 3, two handlers each receive one call per source change, and removing the last handler stops forwarding while removing an unregistered handler leaves forwarding in place.